When one member changes or withdraws a reaction on a message that others have also reacted to, the reaction display should still count and name everyone else who reacted. The list of reacting users in the message view should match the reaction bar, so people see who actually reacted.

In this view, once the group info is resolved, the code asks DBManager.GetFeedbackMessagesByFeedbackGlobalId for the message's feedback records, passing the GlobalID, isGroup and true. It then walks the results to build the feedbackUsers string. I still need to confirm exactly what that last flag does in DBManager. Probably, though, true narrows the set to something other than every member's current reaction, so the names shown here can drift from the reaction bar. The fix is to pass false so the full set comes back. That is smaller and less risky than filtering again inside the loop here.

Edge cases are a member changing from one value to another, where only the new value should count for them, and a withdrawal sent as value 4, which should drop only that member's entry. The reaction-bar test needs extending to match. Another member reacts with 3, I react with 3, and the bar should read (3, 2). After I withdraw, it should read (3, 1), not empty.